Clean up the naming in MissionHandler's achievement lookup and quest-sync code. Right now the achievement lookup calls its list `listWeaponData`, which seems copied from weapon code. The quest sync uses `playerQuestData1` and a capitalised `QuestCfg` local. It also uses a flag called `found` that is true when a quest was *not* found. Anyone reading the code is misled about what it does. Rename these so they say what they hold and follow normal local naming, and keep the behaviour exactly the same. Nothing observable to players or callers should change.

`FindPlayerArchievement` gets the list from `PlayerSave.Ins.GetListArchievement()` and loops over it looking for a matching `type`. The local is still named `listWeaponData`, so it reads as if it held weapon saves. In the quest sync method, the player quests come from `PlayerSave.Ins.GetListQuest()` and are stored in `playerQuestData1`. The config comes from `Configurator.Ins.GetQuestCfg()` and is stored in `QuestCfg`, which is PascalCase like a type or property rather than a local. The stray "1" suggests a second copy that doesn't exist.

The worst name is the boolean in both loops. It starts as `true`, becomes `false` when a matching `questType` turns up, and the item is then added to `removedQuest` or `addedQuest` only if it is still true. So `found` really means "missing", and the name states the opposite of its meaning. I could invert the logic to keep `found`: start false, set true on a match, test `!found`. That touches the conditions, though, and in a rename pass I don't want to risk a flipped branch. Renaming it to `missing` keeps every assignment and condition as it is and makes the name true. I'll rename to `listArchievement`, `playerQuestData`, and `questCfg` as well. I'll keep the existing "Archievement" spelling so it stays consistent with `GetListArchievement` and `ArchievementSave`.

All of these are method-local, so no callers or other files are affected. I just need every use inside each method renamed together. That covers the two loops, the removal and add loops, and the final return. The `initPlayerQuest` early return is untouched. The method still edits the list returned by `GetListQuest()` in place and returns that same list. I'm not changing that aliasing here.

Since behaviour should be identical, a test should cover the sync outcome. Player data with a quest type missing from config should have it removed. Config with a new type should have it appended. Types present in both should be kept as the player's own entries. A second call should return the saved list unchanged because of `initPlayerQuest`. The achievement lookup should still return the entry matching the requested type.